The random item generator builds its pool of generated items with bare numbers for item IDs: 1 for coloured pieces, and 13, 14, 15 and 16 for the row, column, bomb and colour-ball tools. Nothing in the code says what those numbers mean, and they can silently drift from the game's shared item ID definitions. The generator should refer to items by their named IDs, and the generated items must stay exactly the same.

Today `ItemProbGenerator` fills `RandGenItemMap` in several loops. Each loop creates a `GenItemInfo`, sets `Color` (the pair's key for pieces, -1 for tools) and `HP = 1`, and assigns `ID` from an integer literal: 1 for the per-colour pieces, then 13, 14, 15 and 16 for the row tool, column tool, bomb tool and colour ball. Those literals repeat knowledge the project already holds in its `ItemID` definitions. If those definitions are ever renumbered, this generator would quietly keep producing the wrong items. I am swapping each literal for the matching `ItemID` member (`Piece`, `RowTool`, `ColTool`, `BombTool`, `ColorBall`). That is better than adding local constants in this class, which would just create a second copy of the numbering.

No other file changes, so this relies on what already exists. I still need to confirm that `ItemID.Piece` is 1, `RowTool` is 13, `ColTool` is 14, `BombTool` is 15 and `ColorBall` is 16, so behaviour does not shift. I also need to check that `GenItemInfo.ID` accepts these members without a cast. If `ItemID` is an enum and `ID` is an int, it would not compile. It is probably either an `ItemID` field or `ItemID` holds int constants. Colour, HP and the loop counts stay as they are. A test should run the generator with a known configuration and check that the resulting map has the same IDs, colours and counts as before.